Armoured FENNEDOR messages should come out without the library "Version" header line, the same as every other armoured block we produce. The sender account now hands out its whole secret key ring instead of a single key, so encryption must still sign with its master key.

Right now the encrypt path calls `sender.GetSecretKey()` and treats the result as a `PgpSecretKey`. It takes `signingKey.PublicKey.Algorithm` for the `PgpSignatureGenerator` and passes the key to `sender.ExtractPrivateKey`. Since the account's `GetSecretKey()` now returns the `PgpSecretKeyRing`, this no longer type-checks. The fix is to call `GetSecretKey()` on the ring, which gives its master key. I considered adding a separate helper on the account, but chaining the call matches how the new transport signature code already reaches the signing key. It also keeps `ExtractPrivateKey` unchanged.

The output is wrapped in `new ArmoredOutputStream(outStream)`, which writes the default header. I pass `false` for the version header, as the other armouring call sites now do. The `KeyFlags` to `PgpKeyFlags` rename elsewhere suggests a BouncyCastle upgrade, so any remaining default-constructed armour streams probably need a look. A test should check that an encrypted message still starts with "-----BEGIN PGP MESSAGE-----", and that it decrypts for both sender and recipient with a valid signature from the sender's key id.